A sale finished at the PDV produces a fiscal note whose header and issuer are essentially empty. There is no UF, municipality code, environment, operation nature, version or emitente (CNPJ, IE, address, regime), even though this PDV's store and NF-e configuration are already loaded. Item freight, insurance and other charges are also not recorded on the local note items. Finished sales never reach the ERP either. The PDV should fill the note from its own store and configuration, record those item charges, and send each completed sale up to the ERP so the ERP keeps the same note under its own id.

Today `IniciaVenda` starts the sale with a bare `new ide()`, and the `infNFe` it builds carries only `ide`, `det`, `total`, `transp` and the other fields that already exist. Nothing fills `cUF`, `cMunFG`, `tpAmb`, `natOp` or `cNF`. There is no `versao` and no `emit`, so whatever is signed or printed from this object has no issuer. The class already holds `local`, `empresa` and `configNfe`, so the data is on hand and simply not used.

I fill `ide` from `local` when it exists. The UF goes through `EnumHelper.ToEnum<EstadoIBGE>`. `cNF` is an eight-digit random number. Operation nature is "VENDA", the destination is internal, the buyer is a present final consumer, there is no intermediary, and emission is by the taxpayer's application. The environment is homologation unless `configNfe.lcn_ambienteemissao` is 1. A null `configNfe` therefore also means homologation, which is the cautious default. In homologation `xNome` must be the fixed "SEM VALOR FISCAL" text, and otherwise it is the company's legal name without accents. The trade name prefers `loc_nomefantasia` and falls back to `emp_nomefantasia`. `CRT` comes from `emp_regimetributario`, defaulting to 1. The phone only goes in if its digits parse as a long, because a malformed phone would break the XML. When `local` is null I keep the old behaviour: a plain `ide` and `emit` null. Series, number, model and date are still set later from the sale, so I leave those alone here. `versao` comes from `_versaoServico` through the auxiliary converter, the same path the rest of the NF-e code uses.

The local `NotaFiscalItem` records quantity, unit price and discount, but not `vFrete`, `vSeg` or `vOutro`. These are nullable on `prod`, so I default each to 0. Without them the ERP copy of the items would not add up to the note total.

The bigger gap is synchronisation. After the note is saved and the series moves on, the method just returns. I queue a `SincronizacaoDadosPendentes` for `NotaFiscal/Incluir` with POST, entity "NotaFiscal", the local id and "ntf_id" as the key to take back from the response, and then try to send it right away through `SincronizaDadosAppService`. I use the queue rather than calling the API directly so an offline PDV still finishes the sale and retries later.

The payload is the serialised local note plus a few extras:
- `emitirNfe` set to false, since the PDV has already issued the note and the ERP must not transmit it again.
- `dadosDestinatario` in the shape the ERP's `Incluir` checks for, with `pes_id`, CPF and CNPJ.
- The items re-read from `repositorioItem` for this note id.
- The payments.

On the ERP side, `Incluir` branches on `dadosDestinatario` into `IncluirVendaPdv`. That path is idempotent per access key and moves the series on. This is why the key and number must already be on the note before it is sent.

A test should check several things. A finished sale at a configured store yields an `infNFe` with `emit` filled and `tpAmb` matching the configuration. The homologation name is used when `lcn_ambienteemissao` is not 1. Items keep freight, insurance and other charges. A pending sync record with route `NotaFiscal/Incluir` is created whose content has `emitirNfe` false, the items and the payments. On the ERP, posting the same key twice returns the existing note rather than a duplicate. I still need to check that `cliente` and `pagamentos` are in scope at that point in the save method, and that `notaFiscal.Id` is set before I cast it.